The authentication service names its local ClientSecret variables `clientSecret1`, both where it stores a secret read from a successful response and where it builds a new record after a token refresh. The trailing "1" suggests a second variable that does not exist. The names should read naturally, in line with the naming cleanup elsewhere in the services. Behaviour must stay exactly the same.

Right now the service has two places that handle a ClientSecret. The first deserializes a successful response with ReadFromJsonAsync, gives it a fresh Guid ID because LiteDb wants unique IDs, clears the ClientSecret collection and then saves it. The second builds a ClientSecret from the refresh result's AccessToken, RefreshToken, TokenType and ExpiresIn, clears the collection, saves it and returns its AccessToken. Both call the local variable `clientSecret1`. The "1" makes a reader look for a sibling variable that isn't there. I'll rename it to `secret` in both places. That is short and doesn't shadow anything in those scopes. I'm not going for `clientSecret`, because a field or parameter with that name may exist in this class, and that would be worth checking before I settle on it.

This is a local rename only, so no callers or interfaces change. The clear-then-save order has to stay as it is, because FindSecret probably depends on there being a single stored entry. The null check and the empty-string fallback also stay. Existing tests that cover login storing one secret and refresh returning the new access token should pass without any edits. No new test is needed beyond confirming that they still do.